The profiler reports wrong numbers whenever a span reaches a second or longer. The value returned when a label's timing stops keeps only the millisecond component, so 1.25 s comes back as 250. The printed max has the same flaw. Totals and FPS spans add up milliseconds, seconds and minutes but drop hours. The FPS sample is taken every 31 ticks yet divides by 30 frames, and the first sample is measured from an unset start time. I want every reported duration to be the whole elapsed time and the FPS figure to be a true 30-tick average, so profiling output can be trusted.

Right now `Tick` takes a sample only when `ticks - lastFPSTick > 30L`. That fires on the 31st tick after the last sample, but `fps` is still `30 / (ms*0.001f)`, so the rate is biased low. The span itself is built from `ts.Milliseconds + 1000*ts.Seconds + 60000*ts.Minutes`. Those are components of the TimeSpan, not totals, so any hours are silently lost. The end of the constructor resets `ticks` and `lastFPSTick` but not `lastFPSTickTime`. If nothing earlier sets it, it probably sits at the default DateTime, and the first sample measures from there, giving a meaningless first FPS value.

The same component mistake shows up in two more places. The stop method returns `elapsed.Milliseconds`, so anything past a second wraps. `Print` rebuilds totals from components and prints `maxTimes[label].Milliseconds` as the max. The right fix throughout is `TotalMilliseconds` cast to long. I prefer that to extending the manual sum with an hours term: days would still be missing, and it keeps the repeated arithmetic. The cast truncates fractional milliseconds, which matches the integer milliseconds reported today. I'll change the condition to `>= 30L` so the sample covers exactly 30 ticks. I'll also set `lastFPSTickTime = DateTime.Now` in the constructor so the first window starts at construction. The doc comment and the inline comments have to be updated to match.

Some edge cases stay as they are. If 30 ticks pass within the same millisecond, `ms` is 0 and `fps` becomes infinity, as it could before. When `ticks` is 0, `Print` still produces infinity or NaN rather than throwing. Callers of the stop method will now get values above 999 for long spans. Any of them that assumed a value below 1000 still needs a look. The same component pattern is being replaced in the collision, input, dialogue and water-render timing code. It's worth scanning the rest of the project for other uses of `.Milliseconds` on elapsed times.

A test should check four things. A sample is produced on exactly the 30th tick after the previous one. A timed span of about 1.25 s returns about 1250, not 250. `Print`'s max and totals reflect spans longer than a second, and ideally longer than an hour via an injected TimeSpan if that is feasible. The first FPS sample after construction is a plausible finite rate.